In InputCtrl._PlatformDependentInit and a few nearby spots in other classes, local variables have meaningless names such as ibso_, res, res2, mul2, prefab0, tr0 and gos0. Readers cannot tell what each one holds without tracing its assignment, and the trailing digits and underscores look like leftovers. Rename these locals so each name says what it holds, matching the style used elsewhere. Nothing about behaviour, resource names or log messages should change.

In _PlatformDependentInit the code picks an input resource based on m_InputCategory. The PC branch loads "PCInput" into a local named res, and the Mobile branch loads "MobileInput" into res2. Both cast the result into ibso_, which is then handed to _InitInputBuffer. The switch cases do not have their own braced scopes, so both declarations live in one scope. That is probably why the second one got a numeric suffix instead of a real name. I'll call them pcRes and mobileRes, which also avoids the clash, and drop the underscore from ibso. That name no longer collides with anything, because _InitInputBuffer's parameter of the same name is in a different method. I could have wrapped each case in braces and reused a single name. Descriptive names are the smaller edit and read better in the Assert lines.

The same cleanup applies elsewhere: xMul and yMul in PlayerCtrl, stateInfo for the animator state, and prefab, panelTr, gos/go and hitTr in the level controller. In OnDeath, renaming go0 to go must not shadow any outer go. Each use needs checking so that every reference is updated together. The assert message strings stay exactly as they are. There is no behaviour to test. It is enough that the project compiles, and that PC and Mobile init still load their input buffers as before.